The goals test expects the highest unlocked level to stay at index 4 after the first campaign's levels 2 to 4 are completed. Now that a second campaign follows the first, this probably no longer holds. The test should check unlocking and stars within the first campaign, without depending on what comes after it.

Today the test completes first-campaign levels 2 through 4 with a score of zero. It then asserts that GetMaxUnlockedLevelAndCampaign reports levelIndex 4 and that level 4 shows one star. That only works if finishing index 4 leaves the maximum there, which is probably because index 4 was the campaign's last level and nothing followed it. With a second campaign added, finishing index 4 likely unlocks that campaign's first level. The maximum would then move to another campaign, and levelIndex would no longer read 4.

I could have the test check the campaign as well and expect the second campaign's start. That would tie a goals test to the campaign layout, though. It is simpler to stop the loop at index 3. Completing 3 still unlocks 4 inside the first campaign, so the levelIndex 4 assertion stays meaningful. The star check then moves to level 3, the last one completed, and should still show the minimum of one star for a zero-score completion.